Under Mono, GUI tests that run after the first one can hang or see empty tables. Posted work, such as a BackgroundWorker's completion or the continuation of the LED board client's call, goes to an ended UI thread or to a thread blocked in that call. Every test should run reliably in any order, with no per-test opt-in to a fix.

The tests in this file call WindowTests.Run, which wraps Gui.Run and first calls g.OwnPosts. OwnPosts swaps Mono's static invoke_control on WindowsFormsSynchronizationContext for a control made on the current test's UI thread. A separate LiveHosts.PostOnOwnThread takes a different route and gives the posts a dedicated pumping thread. The cause of the trouble is shared: Mono posts through one static control made on the first UI thread of the process, and Gui.Run starts a new UI thread for each test. Moving the posts to the test's own thread deadlocks when the LED board client's continuation lands on the thread waiting for it. So both workarounds are per-test patches that each solve half the problem through reflection on a private field.

My plan is to set WindowsFormsSynchronizationContext.AutoInstall to false in Gui.Run, so posts go to the thread pool instead. That should be fine because the program's completion handlers are probably empty, though I still want to confirm that. Then I drop OwnPosts, the WindowTests.Run wrapper, PostOnOwnThread with its poster-thread cleanup in Dispose, and point these tests at Gui.Run directly. Running the whole suite in one process should show that later tests fill their tables and do not time out.